MotivationForm and its MotivationDetailPanel refer to the wrong types throughout. The form implements an interface that has nothing to do with command routing. Its command override takes the wrong parameter type and calls a router method that does not fit. The detail tab is declared as a whole form. The purpose and description fields are declared as toolbar forms, and the layout helper is a filtered view. As a result, the form cannot be built or used reliably. It needs to declare and create the proper command-context, tab-page, text-editor and layout types, the same way its sibling document forms do.

Today MotivationForm derives from DocumentInformationForm and also claims AssociationRecord. It overrides RouteCommand with a ProjectContact2 first parameter and forwards to commandRouter.RouteCommand. Its tabStrip holds a detailTab that is typed and constructed as a SwotForm. In MotivationDetailPanel, the purpose and description boxes are DocumentToolbarForm instances. The springer field is a ResourceFilteredView that gets wired with SetContainer(fieldsPanel). None of these match what the surrounding code expects. An ActiproSoftware TabStrip hosts TabStripPage children, not forms. The panel configures its helper with SpringerOrientation.Horizontal, and that belongs to Dalriza.Common.Layout.Springer. The command override has to line up with the base signature that takes a CommandInfo and a Dalriza.Command.CommandHandleCode.

The cause is one consistent set of bad type bindings, not a logic error. The same wrong names appear in RecordEditorForm, ContactForm and RecordDetailForm2. I'm correcting those in the same pass, so every document form agrees on one vocabulary. The router's entry point is Handle in every one of them, and RecordEditorForm also implements ICommandContext. For this file that means three things. The class declaration names ICommandContext. RouteCommand takes a CommandInfo. The class-wide AttributeCommandRouter is called through Handle(this, command, code, data).

I'm deliberately keeping the routing order exactly as it is. The static router gets first refusal, and base.RouteCommand runs only when handled comes back false. The existing comment already states that contract, and the sibling forms follow it too. I could fold the routing into the base class or reorder the calls. Either option would change which binding wins when both the router and the base form handle the same command, so I'm leaving the structure alone and only fixing the types and the method name.

In the detail panel, the two text fields become MultilineTextEditor, both in the field declarations and in InitializeComponent. The springer becomes a fully qualified Dalriza.Common.Layout.Springer, constructed with components. I'm qualifying the name on purpose so it can't silently resolve to some other type. Springer exposes its container as a property, so SetContainer(fieldsPanel) becomes an assignment to ContainerControl. The orientation setting stays as it is. The detailTab field and its construction both switch to ActiproSoftware.UIStudio.TabStrip.TabStripPage, which matches how the other forms now declare their pages.

With the wrong types gone, the using directives for Dalriza.Common.Util and Dalriza.Achieve.Reports probably have nothing left to resolve here, so I'm dropping them. I still need to confirm that no other member of this file depends on those namespaces. Dalriza.Common.Layout has to stay, because SpringerOrientation comes from it. I also need to check the rest of InitializeComponent, where the detail tab is added to the tab strip and the editors are docked into their panels. Any member call that only existed on the old types would now fail, much like the DetailSyncEnabled call-versus-property mix-up in RecordEditorForm.

The first thing a test should pin down is that the form builds and instantiates. After that, I'd check that a command the router claims never reaches the base form, and that an unclaimed command still falls through to base.RouteCommand. I'd also check that the detail tab actually appears as a page of tabStrip, and that the panel's springer lays out fieldsPanel horizontally. Finally, the purpose and description editors should accept and return multi-line text.